The Rechnungsabgrenzungen list view refers to enum members that do not match the shared enums it uses. That covers the chart-of-accounts type that decides the alignment of the account columns, and the search-date mode used to load comments. Sibling views such as Dauerbuchungen and the Kommentare dialog are being brought in line in the same way. The list should compile against the current enum definitions. Account columns should be left-aligned for the intended chart type and when there is no chart. Comments should load by document date.

Right now the list's setup sets colGKonto and colKonto, text and fixed alignment, to LeftCenter when management.Wirtschaftsjahr.Kontenplan is null or its Typ is KontenplanTypen.Einzelkonten. Otherwise it uses RightCenter. Comment loading passes BuchungSearchDates.Belegdatum in two places: to management.GetKommentare, filtered to the Rechnungsabgrenzung assignment and the collected RechnungsabgrenzungId values, and to the GliederungKontoKommentarCollection constructor in the fallback branch. These member names do not line up with what the shared enums are expected to offer. The neighbouring Dauerbuchungen, Rechnungsabgrenzungen and Kommentare code has the same kind of mismatch: SKR04, ObjectValid, None, Date, Beleg and KamBuchung all move to the names the enums are expected to use.

I could add alias members to the enums so the old names keep working. That would leave two names for one meaning across the codebase, so I would rather point the callers at the real members. For alignment, KontenplanTypen.Alpha is the type that should get left-aligned account columns, probably because its account keys are not purely numeric. Dauerbuchungen uses the same condition, so the two lists stay consistent. For comments, BuchungSearchDates.OnlyBelegdatum is the document-date mode. I will use it in both the GetKommentare call and the collection constructor so the two loading paths do not diverge. The mandant-only fallback, used when KommentareWirtschaftsjahr is null, needs no search date and stays as it is. The comment above the alignment line still talks about single-account charts and needs a look so it describes the Alpha case.

The null-chart case must keep left alignment. A test should cover alignment for a null chart, for an Alpha chart and for some other chart type. It should also check that both comment-loading branches ask for OnlyBelegdatum.